Print routines that size their drawing bitmap from the selected printer's printable area fail when that area comes back empty or under one unit wide or high. The Bitmap constructor then throws and nothing prints. Every receipt, estimate and order layout should print, with every printer setup, instead of crashing.

Here, after optionally setting WPrint.PrinterSettings.PrinterName from Sales_Print_Ini.Printer_Name, the code reads WPrint.DefaultPageSettings.PrintableArea. It builds a Bitmap from the floored width and height, then a paperRectangle from the rounded values. A comment in a sibling routine already notes that an empty area makes the Bitmap constructor throw. Floor also turns any width or height under one into zero. Which printer setups actually report such an area still needs a look.

Patching each call site with its own check would copy the same guard into more than a dozen layouts. So I'll add one shared Printable_Area function on Cls_Print that takes the PrintDocument, reads the area, and falls back to a usable size when the reported one is too small. Each routine then calls it in place of the property. The call must stay after the printer name is set, because several comments say the area depends on the selected printer. The value it returns also becomes paperRectangle here, so the fallback has to be sensible as drawing bounds too. A test should check two things: a normal printer's area comes back unchanged, and a degenerate area gives dimensions that still floor to at least one.